When two or more "stopka" objects are touched together, each one slides toward the center. When each slide finishes, its completion callback runs the follow-up logic, so that logic runs once per object instead of once per group. The result should happen exactly once, after every object has arrived at the center.

When stopkaObjectsList has more than one entry and at least two entries in touchBoolList match, I start a DOLocalMove for each object. Each tween's OnComplete snaps its object to the center and then loops over the whole stopkaObjectsList. That loop and anything after it run once per tween. The first run can also happen before the other objects have landed. With three objects the group logic fires three times.

The fix is a local counter set to the list count before the ForEach. Each callback decrements it and returns early unless it has reached zero. Each object still snaps to its final position, but only the last callback goes on to the loop. This avoids adding another tween or sequence and keeps each object's own snapping. The other button-matching check also needs to fire its one-time sound only on the last index. A test should confirm the group logic runs exactly once for two and for three objects.